Several workflow services throw exceptions using interpolated strings that contain no placeholders, such as the "not fully approved, cannot get physical copy" message in the vendor proposal workflow. Analyzers flag these as noise. The messages should become plain string literals, with the text the user sees left exactly the same.

When a vendor proposal workflow has no approved participant on the "VendorProposal" node, the code after `FirstOrDefault()` throws an `InvalidOperationException`. Its message is written as `$"..."`, but the Vietnamese text has no braces and no interpolated values, so the `$` prefix does nothing. The compiler produces the same constant either way. The cost is readability and analyzer warnings about pointless interpolation, and the `$` suggests a value was meant to be included. I'll drop the prefix rather than add workflow details to the message, because that would change user-facing text and is out of scope.

The same pattern appears elsewhere. In `PriceApprovalWorkflowService` it shows up in the null checks for `IHttpContextAccessor` and `HttpContext` and in the upload-failure message, so those need the same fix, and other services probably do too and still need a search. Before removing a `$`, I need to check the literal has no braces at all. A literal brace would be parsed differently once it is no longer an interpolated string. A test only needs to confirm that the exception message text stays identical.